Adding a platform to a multiprocessor group throws a NullReferenceException when one of the platforms has a ProcessorName property that holds something other than a string, such as null. Such a platform should be treated like one with an unreadable name, so adding platforms keeps working.

The name-uniqueness check walks MpPlatforms and calls ToLowerInvariant on whatever MpExtensionHelpers.GetProcessorNameProperty returns. That helper starts from an empty string and, when GetPlatformPropertyValue succeeds, assigns propValue as string. A stored null, or any non-string value, turns into null, and the caller then dereferences it. The existing comment at the call site even notes that this would throw. The fix belongs in the helper: coalesce the cast result to "", the same value an unreadable property already yields. Guarding only at the call site would leave every other caller of the helper exposed to the null.

With this change a non-string name matches only an empty Name, the same as the unreadable case, so I update the comment to say so. A test should set ProcessorName to null on a board's device, add it to the group, and check that it lands at index 1 without throwing.